When a video is uploaded with its own thumbnail, the thumbnail is saved into the gallery folder under its original file name. If a second video in the same gallery gets a thumbnail with the same name, such as "cover.png", it overwrites the first one, so both items show the same picture. Each thumbnail should be kept as a separate file, with a numbered name when the original name is already taken. The audio screen needs the same behaviour. Also, MP4 files picked from a folder should be recorded as video, just like AVI files.

Right now, in both video upload branches where rblVideoThumbnailSelect is "S", the code runs fuFlashThumbnail's name through GetPermittedFileName. It then calls SaveAs straight to HomeDirectoryMapPath + "LanraVexGallery/" + category + "/" + gallery + "/" + name, and builds vetroThumb from the same name. Nothing checks whether that file already exists. A second upload of "cover.png" replaces the first on disk, and both records point at the one surviving file.

I'll add a small loop before the save. I split the permitted name into its stem and extension. While a file with the candidate name exists in that gallery folder, I try stem + counter + extension, starting the counter at 1. I always build the candidate from the original stem, so the names come out as cover1.png, cover2.png and so on, not cover12.png. The loop must run before both SaveAs and the vetroThumb assignment, because the stored URL has to match the file actually written. I could generate a unique name such as a GUID, but a numbered suffix keeps the names readable. The audio thumbnail code in the other file follows the same pattern, so the two screens stay consistent. I'll store the split extension in the existing ext variable. I still need to check that nothing later in these branches reads ext expecting the video's extension.

In the folder-source branch, videoMediaType is set to "Video" only for ".avi". For any other file it keeps whatever value it had before. I'll set it to "Image" first, then change it to "Video" for ".avi" or ".mp4", so the type is decided each time and MP4 files are classed correctly. Both checks compare lowercased extensions, so ".MP4" also counts as video.

A test should upload two videos from a folder, each with a thumbnail named cover.png, and expect the ThumbUrl file names cover.png and cover1.png. It should then do the same on the audio screen and expect cover.png and cover1.png again. Audio saves under "galleries\\" rather than "LanraVexGallery/", so its counter starts fresh there.